The render engine passes raw integers to OpenGL calls, for example 34024 to glGetIntegerv and 33984 to glActiveTexture. Some of these have comments explaining what the number means and others have none. This makes the calls hard to read and easy to get wrong. Every raw enum value should be replaced by its named GL constant, with no change in behaviour.

In this file, GetMaxTextureSize passes 34024 to glGetIntegerv, and a comment says that value is GL_MAX_RENDERBUFFER_SIZE. glActiveTexture0 passes 33984, with a comment saying that is GL_TEXTURE0. The shadow pass calls glActiveTexture(33984) with no comment, yet the very next line already uses Gl.GL_TEXTURE_2D. So the file mixes named and bare values. I will use Gl.GL_MAX_RENDERBUFFER_SIZE_EXT and Gl.GL_TEXTURE0. The comments that only decoded the numbers become redundant, so I drop them. For the renderbuffer query I keep a short note, because "the largest off-screen image side" says why we query it.

This only works if the Gl binding exposes those names with the same values, so I need to check that GL_MAX_RENDERBUFFER_SIZE_EXT is 34024 and GL_TEXTURE0 is 33984. The same literals appear in the other render engine files, together with others like 3553, 2982 and 5889, so those files get the same treatment. Done piecemeal, the mixed style would remain. No logic changes. A check that the values returned by GetMaxTextureSize and the texture unit bound for the shadow map sampler stay the same is enough to pin it down.